Several scene builders wire navigation buttons by hand. Each one repeats the same long line that attaches a velrovik SkipCutScene, sets "sceneGoTo" and hooks up GoToScene. Because of this, every builder needs the velrovik import, and the copies can drift apart. Scene-change buttons should be declared in one short, consistent way.

Today the menu builder creates its "Play" button, keeps it in a local variable, and then calls play.onClick.AddListener with play.gameObject.Add<SkipCutScene>().Set("sceneGoTo", Scenes.Scene3Map).GoToScene. The map builder does the same for its level, shop and test-unlock buttons, and the shop builder does it for "Back". The only reason these files import velrovik is that one type, and the only reason some of them keep a local variable is so the name can appear twice in that line.

I'll put a chainable extension on Button in Common that adds the listener and returns the same button. Then call sites become a single expression, for example Button("Play", canvas) followed by the extension with the target scene, and the velrovik import goes away here. Common uses the fully qualified velrovik.SkipCutScene. Order matters: buttons built with an action, like TestUnlock or Back, must still run that action before the scene change, because AddListener appends after it. A test should check that each button gets exactly one SkipCutScene with the expected sceneGoTo.